The RS485 frame classes are cluttered with casts that add nothing. Every accessor casts DataIndex to int, the nibble and bit-field setters cast the masked value to byte before OR-ing it in, and the MaskNumber setter casts a byte to UInt16 when reading the sequence byte. This makes the bit manipulation hard to read and review, and it hides the masking logic that matters. Please remove the noise from this class and its sibling frame classes. The bytes written and read for every field must stay exactly the same.

The accessors in this class read and write fields inside _data at DataIndex plus an offset from the Index enum. VersionNumber sits in the low nibble of its byte and keeps the high nibble. Sockets is a four-byte little-endian word written through BitConverter and Array.Copy. SequenceNumber uses bits 5 to 7 of its byte. MaskNumber is the low 13 bits of a two-byte word, capped by 0x1FFF, and its setter reads back the sequence bits before writing. All of this logic is correct. The trouble is the wrapping around it: (int)DataIndex appears in every index expression, and each masked value is cast to byte again just before the final outer byte cast.

The casts are redundant. DataIndex probably converts to int implicitly, so writing DataIndex plus (int)Index.X gives the same index. The cast on Index.X has to stay because Index is an enum. In the setters, value & 0x0f and value & 0xE0 already promote to int. The outer (byte) cast on the whole expression truncates the result, and the masked value is never negative, so the inner cast changes nothing. In the MaskNumber setter, reading a byte into a UInt16 is an implicit widening, so that cast can go too.

I could add a helper that does the read-modify-write of a bit field. The code itself suggests one, since the same pattern repeats across VersionNumber, SequenceNumber and the mask-type nibbles in the sibling classes. But a helper changes the structure, and this is meant to be a mechanical cleanup that is easy to check. I am removing only the casts and leaving the expressions as they are. That keeps each change easy to verify by eye.

The one subtle point is ~0x0f and ~0xE0. These are negative int literals. ANDed with the promoted byte, they clear exactly the intended bits, and that AND already zeroes the sign-extended upper bits before the final byte cast. That was already true before, so dropping the inner cast does not affect it. The same cleanup has to be applied to the sibling frame classes, where the same accessor patterns appear, including the RspDataType getter and setter. Once DataIndex no longer needs casting, every use of it should be updated, so no mix of styles remains.

Tests should fix the byte layout, not the syntax. Setting VersionNumber must not disturb the high nibble of its byte. SequenceNumber 5 should leave 0xA0 in the sequence bits, and setting MaskNumber afterwards must keep those bits. MaskNumber should cap at 0x1FFF. Sockets should round-trip as a little-endian UInt32 at the right offset. Running these against a buffer with a non-zero DataIndex would catch any offset mistake.